The dog controller has two private fields whose names mislead anyone reading the code. The field that keeps the dog's speed across freeze and unfreeze is named as if it held an animation speed, yet it holds the target speed. A comment has to explain this. The field that holds the current squared distance to the goal is named as if it were a maximum. I want both fields named for what they hold, so the code reads correctly without explanatory comments, and with no change in behaviour.

Right now `freeze_animation` copies `targetspeed` into `old_anim_speed`, sets `actualspeed` to 0, stops `doganimation` and clears `isActive`. `unfreeze_animation` later restores both `targetspeed` and `actualspeed` from that same field. The value is never an animation speed. That is why a comment is needed to warn the reader. `sqrDistmax` gets overwritten every active frame with the squared distance to the first waypoint, or to `targetOfthePerson` when no waypoints remain. Its own doc comment already calls it "the squared distance to the current goal", so "max" is simply wrong.

The fix is a pure rename: `old_targetspeed` and `sqrDist`. Once the name says what the field stores, the long comment in `freeze_animation` can shrink to a short note that the value is kept so unfreeze can restore the run pace. I am not restructuring anything. For example, I could make unfreeze touch only `targetspeed` and let `actualspeed` ramp up, but that would change how the dog behaves. Here I only want clearer names. The waypoint threshold of 0.5 and the target threshold of 0.2 stay exactly as they are.

Both fields are private. So every use should sit in this class, in the freeze/unfreeze pair and the two distance branches. I'll still search the class for any other reads of the old names before I compile. One thing to check: if any scene or prefab serialized these fields, a rename would drop the stored values. But they are private and carry no serialization attribute here, and `sqrDist` starts at 10f and is refreshed every frame anyway. A simple manual check is enough: freeze while running, unfreeze, and confirm the dog resumes at its earlier target speed. Then confirm waypoint consumption still works the same way.